The frame-info loader and the sprite-animation loading code are hard to read. Locals have names like dictionary2 through dictionary6, str and str3, which say nothing about what they hold. There are also throwaway temporaries and casts that only add noise. I want these spots renamed and simplified so that the JSON parsing of the frames, spriteSourceSize and sourceSize sections, and the building of resource paths, read plainly. Behaviour must stay exactly the same: the same keys are read, the same sizes are produced, and the same resources are loaded in the same order. The goal is to make future maintenance and review easier.

The FrameInfo parser currently deserializes the asset text into a dictionary called dictionary2. If that has a "frames" key, it casts the value to dictionary3. It then iterates its keys as str, pulls each entry into dictionary4, and reads "rotated" and "trimmed" through Extension.toBool. Next it reads the "spriteSourceSize" and "sourceSize" sub-objects into dictionary5 and dictionary6, builds Vector2 values from their "w" and "h" entries, and stores the FrameInfo into dictionary under str. Nothing here is wrong functionally. The problem is that the numbered names force a reader to trace each one back to its source.

I'll rename by role. The output map becomes result, the parsed root becomes json, the frames object becomes framesJson, and each entry becomes frameJson. The sub-objects take their JSON key names, spriteSourceSize and sourceSize, and the loop variable becomes name, since it is the frame name handed to the FrameInfo constructor. The explicit (float) casts around Extension.toInt are redundant, because an int converts implicitly to float when passed to the Vector2 constructor, so I can drop them without changing the values. I'm keeping the guard on a null asset, the null and Count check on the parsed root, and the ContainsKey("frames") check as they are. Indexing frameJson with missing keys would still throw just as it does now. That is existing behaviour, and a rename is not the place to change it.

In SpriteAnimation, the indexed branch stores path + animation + index into a local named text only to pass it to Resources.LoadAll<Sprite> once. The else branch does the same thing with str3 for path + animation. Inlining the concatenation into the call keeps the evaluation order and the resulting string identical. The loop still builds a List<Sprite> from the load and breaks when it is null or empty, and the reverse handling after it is untouched.

The same kind of cleanup is going into sibling files at the same time. In Tools I'm renaming charSprite, i and str and dropping an unused System.Random. In the timer manager, temp becomes tickingTimers. The GameObjectExtension loops get child instead of T, and ScrollGrid loses its result temporaries. I'll keep the edits to pure renames and inlining so every file can be reviewed as behaviour-neutral. I should still grep for any reflection or string-based references to these locals, though as locals they probably have none.

A test should load a small frames JSON fixture with at least one rotated and trimmed frame and distinct spriteSourceSize and sourceSize values. It should assert that the returned dictionary is keyed by frame name with the expected flags and Vector2 sizes. It should also assert that a null asset still returns null. For the animation path, it is enough to check that the indexed and non-indexed loads produce the same frame count and order as before.